Resource headers cannot be tuned through the resource header options that every scheduler view shares. Those options add nothing to what they inherit, so a user has no common way to give headers a fixed height, to put a header's image left of, above, right of or below the caption, to choose whether the image keeps its own size or is zoomed to fit, or to stop vertical header captions from being rotated. I want these settings (Height, ImageAlign, ImageSizeMode, RotateCaption) on the shared options, with sensible defaults, change notification, copying and reset, so header appearance can be set the same way in every view.

Right now SchedulerResourceHeaderOptionsBase is an empty subclass of SchedulerNotificationOptions. Its summary says every view has it and that the WinForms options add image size and scaling, but it carries no settings of its own. Meanwhile the header layout side already works with a fixed header height and a rotate-caption flag in its preliminary result. Nothing common to all views lets a user set those values, and image placement and fitting have no option anywhere at this level. So the fix is to give the base options the four settings and to add two small enums beside the class: one for where the image sits (Left, Top, Right, Bottom) and one for how it is fitted (UseImageSize or ZoomImage).

I am putting them on the base rather than only on the WinForms-specific options, because every view draws resource headers and the layout result should read them the same way whatever the platform. Each property follows the usual options pattern. If the value is unchanged it returns at once. Otherwise it stores the new value and raises OnChanged with a BaseOptionChangedEventArgs that names the property and carries the old and new values. For the boolean I can simply pass the negated new value as the old one. The defaults are 0 for Height, meaning each header takes the height its content needs, Left, ZoomImage and true. Each is mirrored in a DefaultValue attribute so that serialization and designers treat untouched options as default.

Assign calls base.Assign first and then copies the four values only when the source is a SchedulerResourceHeaderOptionsBase. That way assigning from an unrelated options type still gets the base behaviour and does not fail. ResetCore puts the four defaults back. I still need to look at whether the base ResetCore resets anything that this override should also reach. I also need to check that no derived WinForms options already declare a member with one of these names, since that would hide the new property. On the layout side, the preliminary result needs ImageAlign and ImageSizeMode next to its existing FixedHeaderHeight and RotateCaption, and whatever builds the result has to copy the option values into it.

A test should check the defaults on a fresh instance. It should check that setting each property raises exactly one change with the right name and old and new values, and that setting the same value raises nothing. It should check that Assign copies all four from a matching source, that Assign from a non-matching source leaves them unchanged, and that Reset brings every one back to its default.